The client can find files through search and browse, but it cannot download them. A user who sees a file on another peer has no way to fetch it through the primary. Downloads are wanted through `DownloadAsync`. The client should fetch from the uploader the primary offers, handle reverse offers, and keep a partial file so an interrupted transfer resumes by asking only for the missing range. Retries should be bounded by a caller-supplied limit. The session's idea of its own advertised connection speed also needs to stay current.

Today `WpnSession` parses every NUL-terminated Latin-1 field with a private static `ReadString`. It is used for lookup recipients, Whois/Browse replies, instant messages and delivery notices. The download work needs exactly the same parsing for transfer offers: a login, the source's handle and name, a path, then address and port. I don't want a second copy of those rules in the download code. So I move the helper into the new internal download class, keep its semantics identical, and have every call site in the session go through it. A missing terminator still leaves the span untouched, yields an empty value and returns false. `ReadLookupRecipient`, `DecodeDelivery`, the message decoder and both reply cases keep their early-out behaviour unchanged.

I considered making the session's helper internal and having the download code reach back into `WpnSession`. I decided against it. The download code is a static, stateless piece that the tests exercise directly. The session depending on it reads more naturally than the reverse, and it leaves `WpnSession` with less parsing of its own.

The session also needs to remember the speed it advertises. The download path probably has to report it, and today the value passed at creation is only used once and then forgotten. I store it as `LookupSpeed`, cast to `ushort`, in two places. The first is right after the session is built in the factory. The second is in the method that sends a change and awaits `request.Confirmed`. I set it only after that wait completes, so a 12-second timeout or a cancellation leaves the old value in place. Assigning before the await would make the session claim a speed the primary never accepted.

Long transfers, especially ones waiting on the primary to relay an offer, can sit idle on the chat connection. I add a small `KeepAliveAsync` that sends `ChatPacket.KeepAlive()` through `SendAsync` on each tick of a `PeriodicTimer` until the token is cancelled. Cancellation surfaces as an `OperationCanceledException` from `WaitForNextTickAsync` or from the send. Disposing the timer makes the wait return false and ends the loop quietly. Callers need to account for both. Where exactly it gets started still needs a look when I wire the session's listen loop.

The rest of the work lives outside this file. That includes:
- request and reverse-request framing;
- the relay offer parser;
- `.wpnpart` partial files named from the destination and hash;
- a 30-second idle timeout;
- the end marker for multipoint ranges.

`DownloadAsync` on the session should delegate to that code. Share entries gain a wire path and hash, so the uploader can confirm a request and serve the file.

Tests should pin down a full round trip. The fake primary receives the download request and parses the source with `ReadLookupRecipient`. The uploader confirms using the request bytes, and the primary sends a relayed offer with 127.0.0.1 and the uploader's port. The downloaded file must then match byte for byte, and the uploader must report "Upload complete". A second test should seed a partial file and check that only the missing range is requested. `ReadString` itself deserves a case like "ab\0c" giving "ab" and leaving "c", plus the no-terminator case returning false with the span unchanged.